The default UI language kept in the application's config file is not reliably picked up while the program runs. After the language is changed, reading it back in the same session can still give the old value until a restart. The stored language should always reflect what is currently in the config file, in both language helpers.

Today both the getter and the setter path look up "DefaultLanguage" through ConfigurationManager.AppSettings. They first enumerate its keys to check that the key exists, then index it and call ToString. AppSettings is loaded once and cached for the process. If the value is written back to the file, which the setter probably does through a Configuration object and Save, later reads still see the cached copy. I'll open the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and read it there. The existence check enumerates AppSettings.Settings.AllKeys, and the read takes Settings["DefaultLanguage"].Value. This matches the file the setter probably writes. Calling RefreshSection before each read would also work. Reading the same Configuration object the writer uses keeps the two sides symmetric, though the writer side still needs a look. The cost is reparsing the file on each call, which is acceptable for an occasional language lookup.

The existence check stays, because indexing a missing key still yields null. Outcomes stay the same: a value found in LanguageList is returned and copied to Lanager.langStr, and anything else leaves langStr alone and the getter returns English. The other language helper in LibCore reads AppSettings the same way, so I'm changing it identically to keep the two consistent. A test should set a language, then read it back in the same process without a restart. It should also cover a missing key and a value outside LanguageList.